In the frmWeb context menu, three actions launch outside programs: opening a library file or web link, opening a page in a compiled help file through hh.exe, and opening a PDF at a given page with Acrobat Reader. If any of these fails, for example because the resolved path is wrong, hh.exe cannot be run, or Acrobat Reader is not registered on the machine, an unhandled exception reaches the user. The wanted behaviour is that such failures do not crash or interrupt the application, and that each failure is written to the application log so it can be diagnosed later.

Today each of the three context-menu branches in frmWeb resolves a target and hands it straight to the operating system. The file branch builds chemin from EmplacementBibliotheque plus My.Application.Info.DirectoryPath. If that file does not exist, it reverses the string, keeps the part after the last backslash, reverses it back and resolves again. It then calls Process.Start on chemin, or on test when EstAdresseWeb accepts it. The help branch builds a "::/ecf/..." resource from EmplacementDuFichier(414, ...) and calls Shell("hh.exe " ...). The PDF branch reads the Acrobat Reader command from the registry key for AcroRD32.exe, splits it on the double-quote character, takes element 1, and calls Process.Start with "/A page=..." arguments. None of these calls is guarded.

Several things can throw here. Process.Start throws when the file or associated program cannot be found. Shell throws if hh.exe cannot be launched. The PDF path is the most fragile: if the registry value is missing, GetValue returns the default 0, CStr gives "0", Split yields a single element, and indexing (1) throws. The path-trimming logic can also fail if chemin contains no backslash. In that case InStr returns 0, and Mid is asked for a length of -1, which probably throws an argument exception. Any of these escapes the handler and surfaces as an unhandled error to the user.

I want to contain each failure at the launch point and record it instead. I'll put a Try/Catch around exactly the resolve-and-launch code in each branch. In the catch I call BP_Log with a message prefixed "frmWeb.MenuContextuel_frmWeb : " plus ex.Message. I'm assuming BP_Log is the project's existing logging helper, so I should confirm its signature. I considered one Try around the whole handler instead. I'm not doing that because the timer-disabling statements that follow the help and PDF launches (timer_Web, timer_Web2, timer_Commentaires, timer_Exegese) should still run regardless of outcome. A handler-wide catch would skip them after a failure and leave timers in an inconsistent state. Narrow blocks keep that state handling intact. I'm also not adding pre-checks such as testing the registry value before splitting. Those would cover only some failure modes, while the catch covers all of them at once.

Some behaviour stays the same. When the file is missing and the input is neither http nor .htm, the user still gets the "Fichier inexistant" MessageBox. That path is outside the new guard and needs no logging. In the PDF branch, the EmplacementBibliotheque call and the page extraction stay outside the Try. If those can throw, they remain unhandled, which I accept for this change. The startInfo object is built but never passed to Process.Start. That is harmless, and I'm leaving it alone to keep the change focused.

The catch uses the same prefix string in all three places. Each log line therefore identifies the handler but not which branch failed. The exception message should usually make that clear, since it will mention the file, the index, or hh.exe. I'll keep the prefix uniform for consistency with how I expect BP_Log to be used elsewhere, though that is worth a quick check.

A test should pin down a few cases. With no AcroRD32 registry entry, choosing the PDF action writes one log entry and raises no exception. With a nonexistent library file whose path has no backslash to trim, the file action logs instead of crashing. Opening a valid http address still launches it, and the timers still end up disabled in every branch whether or not the launch succeeded.